The Shelter GUI's source files have built up stale `using` directives. Many refer to namespaces for sale, backoffice, archive, preferences, command, windows and similar areas that the files no longer draw on. This clutters the headers, produces IDE and analyzer warnings, and suggests dependencies that don't exist. The files should import only the namespaces they actually use, with no change in behaviour.

This file imports a long run of namespaces. They include `Ellenia.Core.Gui.Backoffice`, `Ellenia.Core.Gui.Sale` and its `Model`, several `Ellenia.Shelter.Gui` sale and report namespaces, and several `Ellenia.Shelter.Services.Model` sub-namespaces: Sale, Archive, Backoffice and Preferences. Nothing here appears to draw on them any longer, probably because the code that needed them has moved or gone. The other imports stay as they are: log4net, the core model, reports, fiscal printer and barcode namespaces, the Shelter helpers and main model, and the `MessageBox` alias. The alias matters because it settles an ambiguity with `System.Windows`.

I remove the stale directives rather than suppressing the warnings or adding global usings. Removal is the honest record of the dependencies. The same sweep covers sibling files, for example `Ellenia.Core.Gui.Command`, `Ellenia.Core.Client` and `Ellenia.Core.Services.Cryptography`. The main risk is an extension method or type that resolves only through a removed namespace, which would silently rebind or fail to compile. XAML code-behind also deserves care. A clean build with no new errors is the real check, and the existing tests should pass unchanged, since no logic moves.